The grid has three problems. Painting leaks memory: a cell image read from a file is loaded at full size on every paint and never freed, and the per-paint brushes and pen are never released, so a large image soon exhausts memory. Resizing columns changes the header widths, but the cells of rows already added keep their old widths. Selecting a row by a code that matches nothing selects the first row, which can be the header. Paints should hold on to nothing, existing rows should follow column resizes, and an unknown code should select nothing.

Selection by code starts rowIndex at 0 and overwrites it for each row whose code matches. When nothing matches, the index stays 0, and the first row is selected or deselected, even though it may be the header. The code comment even records this. A caller who passes a stale or mistyped code gets a visible wrong selection rather than nothing. I'll start at -1 and return early when no match turns up. Repeated codes still resolve to the last match, and I'll update the comment to say so.

The column resize method recomputes widths and lefts with CalculateCellWidthsAndLefts and then stops. The cells inside rows already in _rows keep whatever widths they were given when they were added. I'll follow the recalculation with ResizeCells so existing rows pick up the new widths. It still needs a look to confirm that it walks every row and applies both width and left, and that it copes with an empty grid.

The leak is in SetImageSize and the paint routine. SetImageSize loads an image from disk, or from the image loader when resourceFile is true. When it has positive target dimensions, it returns a new Bitmap scaled from that image. The source image is never disposed, and neither is the returned copy. The doc comment admits that the bitmaps are not disposed. Because this runs for every image cell on every paint, a 2000 by 2000 file costs about 16 MB of pixels per paint. I could cache the scaled bitmap per cell, but that brings invalidation questions when the size or path changes. Disposing at the point of use is the smaller and more contained fix. SetImageSize can dispose the source once it has scaled it, but only when it came from disk. The loader's image is presumably cached and handed out again, so disposing it would break later paints. The unscaled case returns the disk image itself, so that object must survive SetImageSize and be released by the caller.

In both the header and body paint loops, after DrawImage, I'll dispose the image unless it is an object someone else owns. If ImagePath is set, the image came from disk, either as a scaled copy or as the raw file image, so it always goes. Otherwise, it goes only when it is neither cell.CellImage nor the bitmap that IL.GetBitmap returns for the cell's CellImageLoaderKey. That covers scaled copies made from either source, while leaving the cell's own image and the loader's cache alone. Operator precedence matters here: the && binds the last two tests together under the ||, which is what I want.

Brushes and the pen are leaked too. The body loop replaces cellBackgroundBrush, cellForeBrush and cursorBackBrush with new SolidBrushes for each row and abandons the old ones. I'll dispose each one just before it is replaced. The header back and font brushes can be released once the header row is drawn. At the end of the paint, the remaining brushes, including the cursor and non-selectable ones, and the pen p get disposed. I need to make sure no path returns early after these brushes are created, because that path would skip the final disposal. I also need to make sure none of them are used after they are disposed.

Tests should pin down that an unmatched code leaves the current selection unchanged, and that after a 0.25/0.75 resize on a 400-wide grid, an existing row's first cell is 100 wide. For the leak, I'll write a large PNG to a temp file, set it as a cell image from a path, paint once to warm up, and then paint several more times with DrawToBitmap. Working-set growth across those paints should stay well below what keeping each full-size image would cost. The measurement is coarse, so the bound needs generous headroom.